The world boss copy id is wrong when the event runs across a new year. The day count since the event start comes from day-of-year, so it resets at the year boundary and picks the wrong rotation entry. The count should be the true number of calendar days elapsed.

GetCarbonId looks up the "世界BOSS" activity config. It gets the elapsed day count by subtracting info.StartTime.DayOfYear from TimeSvc.Instance.Now().DayOfYear. Inside one year that is correct. When the event starts late in one year and today falls in the next, the subtraction gives a negative or otherwise wrong value. The existing comment already admits that Math.Abs only makes this usable as an index, not a true day count, so the carbonId chosen after New Year is off.

I'll subtract the two DateTime values' Date parts and take Days from the TimeSpan. That counts whole calendar days across year boundaries and leap years, and dropping the time part means a start time later in the day doesn't lose a day. I'm keeping Math.Abs as a guard in case Now is before the start, and I'll update the comment. Tests should pin down a start on Dec 30 with today on Jan 2 giving 3, a same-day start giving 0, and a span across Feb 29.